The test suites for the firm, secondary and client tools each fake the other side of a sync transfer in their own way. Some wait for the push to complete and some do not. One sets a catch-all file filter and one sets a pull directory. This makes tests flaky and inconsistent. All suites should simulate pushes the same way, and every push should be confirmed as finished.

Today SecondaryTests has a private ClientPush that waits on the Progress event for stComplete and sets FileFilters to "*". FirmTests has its own ClientPush that only calls Application.DoEvents once and disposes without waiting, so a firm test can probably race the push. ClientTransferTests has a FirmPush that waits but never disposes the control and also sets PullDirectory. I'll put one shared implementation in the ToolTest base class. A shared Push(source, folder) logs in as 1001, pushes, and waits for Complete inside a Using block. An instance ClientPush(source, files) builds the "client-" folder under Work and delegates to it.

The firm-side push in ClientTransferTests becomes Push("FSTC", ...). I'm dropping FileFilters and PullDirectory, since a push only needs SyncDirectory. That still needs a look in the secondary tests to confirm nothing depends on the filter. Then the three private copies go away. The tests should show that pushed files are actually there before the tool under test retrieves them.